The crate-opening test cheats: it forces the crate's Animator back to "idle" and runs one frame so the spoils dialog appears at once. It should instead wait for the real open animation to finish and the spoils list to show up, so it tests the actual flow.

Right now, after the tap opens the crate, the test asserts the Animator is in the "open" state. It then calls Play("idle") on it and runs a single PlayerLoop frame. That skips whatever the open animation would normally trigger, and it only works if the dialog is ready after exactly one frame. So the test passes without proving the game reaches the spoils screen by itself. I'll replace the forced state change with a RunUntil helper that keeps stepping frames until PlayerConsole.Show() contains the dlg + "/items_received/spoils" path. The amount checks on item_1 ("500") and item_2 ("40") then run against the real output.

RunUntil needs a frame cap or timeout, so a broken flow fails the test instead of hanging it. If the helper doesn't exist yet, it has to be added to the test class. The game-side code probably also needs to move from the open animation to the spoils dialog when the animation finishes. That still needs a look in the other files.